The map paint handler has several faults that should be fixed together. If drawing throws anything partway through, for example because a line style lacks its '/' part, every later paint is silently skipped and the map stays frozen until restart. Rotated point symbols get the extra 90 degrees based on the shape index rather than on whether the symbol is a bitmap. An area border width with decimals is read with the machine's culture, so Italian settings draw the map differently from English ones. Bitmap symbol images are also never released after drawing.

The paint method keeps paints from overlapping through attesaFlag. The first paint sets it to 1 and starts the waiting thread, any paint that arrives while it is set returns at once, and it is reset to 0 only after buffer.Render at the very end. So any exception between those two points leaves the flag at 1, and the panel never draws again. I want to wrap everything after the early return in try and reset attesaFlag in a finally. The guard itself must stay outside the try, or a paint that bails out early would clear a flag that belongs to the paint still running. The existing reset after Render becomes redundant, but it does no harm.

In the point-symbol branch the extra 90 degrees is applied when jj<61. The comment already admits that this follows the shape index and not the symbol type. The rule is meant for bitmap symbols, whose types are below 61, so the test should be on TipoE. In the same branch, Image.FromFile loads a file-backed image that is copied into oriImage and never disposed, which probably keeps the file locked and leaks GDI handles. I will dispose aBitmap right after the copy and oriImage once drawing is finished. I still need to check that nothing later in that block reads aBitmap as the original file image after it is disposed.

Border type 1 calls Single.Parse on the text before '/' with the current culture, while every other field uses nfo (en-US). Under it-IT, "2.5" parses as 25, which gives a thick border. Passing nfo makes it consistent with the rest.

Tests should paint into a bitmap by invoking panel1_Paint through reflection. One test sets a line style to "3" with no slash, checks that the call throws, that attesaFlag is back to 0, and that a later paint with a valid style produces white pixels. Another sets an area border to "2.5 / 0.13", paints under en-US and under it-IT, and checks that the colour histograms match.